Source comments in the supervisor code cite architecture decision records ("ADR-0131", "ADR-0116", "ADR-0117") as a trailing tag. Readers can't follow those references from the code, and they clutter otherwise self-contained explanations. Strip the ADR citations so each comment stands on its own, with no change in behaviour.

In DisplayReconfigurationPolicy, three comments end with "ADR-0131": the class summary, the doc comment on SettleQuietPeriod, and the comment above OnDisplayChanged about coalescing configuration-changed events into one settle timer. Each already says the reasoning in full. The reasoning needs no decision record to make sense, so the tag adds nothing a reader can act on. WorkerProcess has the same pattern with ADR-0117 in its remarks and a parenthetical ADR-0116 in ForceKill's summary. There I fold the sentence back so it still ends cleanly.

I keep every word of the explanations and drop only the citation and its leading space or parentheses. Rewording the comments is out of scope. Other files in the supervisor probably carry similar tags, so I search the project for "ADR-" to catch the rest. Only comments change, no code, so there is nothing to test beyond checking that the build still succeeds and the XML doc comments stay well-formed.